In the sale-car reform grid, deleting a row while a column filter is active can remove or delete the wrong reform entry. The delete button should always act on the row the user actually has focused, whatever filtering is applied to the grid.

Right now btnDeleteRow_Click takes winGridMx.FocusedRowHandle and uses it as an index into the List<CarReformInfo> behind DataSource. The comment claims this is fine because sorting and grouping are off on this view. But a column filter still hides rows, and then row handles count only the visible rows, so handle 2 may be list item 5. list[focusIndex].ID then names a different reform. For a saved row (ID > 0), that means a server-side delete of the wrong record after confirmation.

I'll convert the handle with winGridMx.GetDataSourceRowIndex before indexing, and reword the comment to match. This is better than disabling filtering, and it keeps working if sorting is turned on later. The existing guard (FocusedRowHandle > -1 and RowCount > 0) stays as it is. The rest of the handler, which removes the entry from the list, probably indexes by focusIndex too and should now get the right item, but I'll check it. A test should filter the grid, focus a row whose list position differs from its handle, delete it, and assert the matching ID is removed.